Nora's flip kick special is gated on the wrong permission. It checks whether Tatsu is allowed, so after a fireball (where Tatsu is allowed but flip kick is not) she can still flip kick. Her jump also fails to lock her air attacks until the air cooldown ends. Both need fixing so her cancel routes and air lockout behave as designed.

In the special-input branch, the back-direction grounded input with functionInputBuffer > 0 and currentMP >= 50 calls FlipKick(), but the guard reads canUseTatsu. Whenever a move enables Tatsu but not flip kick, as a fireball does, the flip kick check still passes and the cancel restrictions are bypassed. The fix is to check canUseFlipKick there. The rest of the condition (isGrounded, xAxis equal to -1 times _transform.localScale.x, and the MP threshold) stays as it is.

Nora's ToggleAirAttackUsability is declared virtual rather than override. That probably hides the base _Character method, so calls made through the base type never reach her version and her JA, J2C, fireball and super fireball flags are not toggled on jump. Changing it to override fixes the dispatch. Tests should check that after a fireball, pressing the input held back leaves a "Fireball" attack at 100 MP, and that pressing it held forward cancels into Tatsu at 50 MP. They should also check that the air attacks are locked shortly after a jump and unlocked once the cooldown ends.